The pickup handler in BoxDeviceItem uses vague local names for its animation: a position called "b" and two sequences called "sequence" and "sequence2". A reader has to trace each one to learn that one lifts the box upward and that the two sequences handle movement and scaling separately. Rename these locals to say what they hold. The animation timings, targets and callbacks must behave exactly as they do now.

When the item is picked up, the method spawns a DestroyTextItem box through itemController.SqawnBoxDevice and calls SetBoxDevice(1). It takes the box's position, raises y by 1.5 and runs two DOTween sequences. The first moves the box to that raised point over 0.7 seconds. It then moves the box to topUIPanel.objBoxDevice over 0.8 seconds, and on completion it activates the box device in the top UI and destroys the box. The second sequence scales the box up to Vector3.one and then down to 0.3. Finally the pickup itself is destroyed. The logic is fine; only the names "b", "sequence" and "sequence2" hide its intent.

I rename them to posUp, sequenceMove and sequenceScale. They say what each local is for and match the comment that the animation runs on the separate objBox. I leave the misspelled SqawnBoxDevice alone, because renaming a method on itemController would reach into another file. This is purely a readability pass.

All three are locals inside this one method, so nothing else refers to them, and the closure captures only objBox. Vector3 is a struct, so posUp is still a copy and changing its y does not move the object. There is nothing new to test. A manual check should confirm that picking up a box still lifts it, flies it to the top panel icon while it scales, then enables the icon and removes the box, just as before.